The base amounts a buff grants (the "a" and "b" values in buff info data) are meant to be whole numbers, and the buff-info definition is being brought in line with that. The buff component still treats those base amounts as if they needed converting to integers before use, which no longer fits the data and hides what the numbers really are. Buff value calculation should read the base amounts as they are, while every buff keeps computing exactly the same value at every skill level.

In `set_value_a` and `set_value_b`, the buff value is the base (`_info_buff.info_value_a` or `info_value_b`) plus `(_skill_level - 1)` times the per-level increase, and the product is truncated with `(int)`. The base is also wrapped in its own `(int)` cast. When the stored value is zero, the computed value is assigned directly. Otherwise it is merged with `Mathf.Min` when the base is negative and `Mathf.Max` when it is positive, so a stronger existing value is kept. `set_value_b` differs in that its sign check is not else-chained. As the comment in the code notes, a freshly set value is then compared against itself and stays the same.

The base fields are probably becoming integers in the buff-info type, which makes the casts on them redundant. I will drop only the cast on the base. The per-level increase still looks fractional, so its product keeps its `(int)` truncation. Removing that truncation would change results at higher levels, and it would turn the sum into a float. I am not touching the Min/Max branching or the non-chained check in `set_value_b`, because the goal is that no computed value changes. I still need to confirm that the info fields really are integers now. Otherwise `Mathf.Min` and `Mathf.Max` would resolve to their float overloads, and assigning the result to the value fields could fail or behave differently.

A test should check the following. At level 1 the value equals the base exactly. At higher levels the fractional increase is added truncated toward zero, including for negative bases. Reapplying a buff keeps the more extreme value by sign. A fresh `value_b` is unchanged by the self-comparison.